When a line item is placed in a window group, its stop dates (quote, order, ship) are not constrained by the group. A line with no stop date takes the group's, but a line that already has a stop date later than the group's keeps it. The line can therefore stay quotable, orderable or shippable after the group's window has closed. Each stop date on a line should end no later than the group's when the group has one. The same rule should hold everywhere group dates are applied to lines.

Right now each stop-date check has two arms. The second arm copies the group's date when the line's date equals DateTime.MinValue and the group's date does not. The first arm tests whether the line's date is less than DateTime.MinValue, which can never be true. So the only effect is filling blanks, and the comment calls that intended. The start-date check just above is the one that actually compares against the group: it moves a line's start date up when it is earlier than windowGroupStartShip. The stop dates have no matching comparison, and that is the bug.

The fix is to make the first arm compare the line's date against the group's: oli.StopQuoteDate > windowGroupExpireQuote, and the same for order and ship. The existing windowGroupExpire… != DateTime.MinValue guard stays. It matters because a blank group date is MinValue, and without the guard every set line date would count as "later" and be wiped. The blank-line arm stays as it is. I'll rewrite the comment so it no longer describes the fill-only rule. The ship check's missing parentheses around its second arm don't change its meaning.

The same dead comparison appears in several other places that apply group dates to lines, so all of them get the same fix. In the loop that goes over units, a line will then end up with the earliest stop date among its units. Tests should cover these cases for each date kind: a later line date is pulled back; an earlier one is kept; a blank one is filled; and a blank group date leaves the line untouched.